PolylineBuilder is hard to read because its local and loop variables have meaningless names. In SortSegments the working list is called mylist and the current segment is called ll. The slot count is called num. There is a needless cast named ss. The foreach loops all use x. Anyone changing the sorting or slot-alignment logic has to work out what each variable holds before doing anything else. I want these variables renamed to say what they represent and the redundant cast dropped. Behaviour must not change at all, and the same cleanup is being applied elsewhere in the project.

SortSegments copies segments into a working list and defaults firstSegment to segments[0] when it is null. It takes the first segment out of the working list and appends it to the ordered list. Then it repeatedly finds the nearest remaining segment and moves it across. The first lookup uses firstSegment.limitPoints[1], and each later lookup uses the previous pick. The variable holding that pick is ll and the pool is mylist, so the greedy nearest-neighbour idea is hidden. Calling them nearest and remainingSegments makes the loop read as it works. The first assignment of nearest to firstSegment is overwritten right away. I'm leaving it in because this is a pure rename.

Further down, num holds first.slotsCount and is used in nearestIndex / slotsCount >= 1 to decide whether to call ChangeSlotOrder. Calling it slotsCount explains that integer division. Where the track is created, ss is segments[0] cast to Segment. segments is probably already typed as Segment, since SortSegments assigns newOrderList.ToArray() to it and iterates it as Segment, so the cast does nothing. Reading segments[0].slotsCount directly removes a temporary without changing the result. I should confirm the field's declared type before dropping the cast.

The three toggle methods each loop with x. Those become segment for the segment arrays and renderer for the Renderer array from GetComponentsInChildren. A local called renderer inside a MonoBehaviour hides the obsolete inherited renderer property. That should only produce a warning, not a behaviour change, but I'll check the compiler output. I could have gone further, for example restructuring SortSegments or pulling the reversal logic into helpers. That would make it harder to tell whether behaviour is unchanged, so I'm keeping this to renames only. The related Polyline file gets similar treatment: x becomes currentPolyline, LINQ Count() becomes the Count and Length properties, and dividedSpline becomes DivideSplineByPoints. Any callers of that public method need updating, including editor scripts and inspector buttons.

A test doesn't need new assertions. It should pin down that SortSegments produces the same order for a fixed set of segments, with and without firstSegment set. It should also check that the slot reversal and ChangeSlotOrder decisions are unchanged, and that the toggle methods still set drawGizmos, renderer enabled state and slot enablement across all children.